Some JSON parser classes in AstIO have names that don't match the instruction case they return. VfrcsszParser yields Vfrczss, and the Vperm* classes yield Vpperm. Readers have to lean on comments to see what maps where. Each class name should state the mnemonic and form it produces.

Today VfrcsszParser is an FSharpFunc from a JSON Value to X64instr.I_M128sXd. It ignores its input and always returns I_M128sXd.Vfrczss. A comment warns that the name is misleading. "Vfrcssz" looks like a transposed spelling, and the name does not say this is the memory-source form. Tests and reviewers have to read the body to learn the mapping. I'm renaming it VfrczssM128Parser and not just VfrczssParser. That second name probably already goes with the I_XsXd form, and a clash would be confusing. The comment will now point to the sibling instead of apologising for the name. The body stays unchanged.

The same cleanup applies to VpermReturner and VpermParser. Both return Vpperm, so they become VppermReturner and VppermParser. Every place that constructs these classes, likely a mnemonic table, still needs a look so the references compile. A test should check that the renamed parser still returns I_M128sXd.Vfrczss and that the table routes vfrczss to the right forms.